In the channel list's owner-draw code, single-letter locals make the drawing logic hard to read. The same name `f` is a `ChannelLink` in the measure path and a text `RectangleF` in the draw path. The item list beside it has the same problem with `f`, `subStr1` and `subStr2`. The locals should have descriptive names, and drawing and measuring should behave exactly as they do now.

In the measure handler, when an item's Width is 0, I set it to ClientSize.Width-24-vs.Width. I then cast the item's Tag to a ChannelLink held in `f` and build "(new/total) title" from it for the wrap measurement. In the draw handler, `f` is instead the RectangleF that the shortened item text is drawn into. That rectangle is offset by iconWidth+8 minus the horizontal scroll value. Using one cryptic name for two unrelated things in the same file makes both paths harder to follow. So I'll rename the ChannelLink to `feed` and the rectangle to `textRect`. For consistency I'll do the same in the article list's drawing code: `itemFont` for the bold or regular font, and `authorText` and `titleText` for the two drawn strings.

This is a rename only. Each name is local to its own method, so renaming it is safe and touches no fields or public members. I'm deliberately not restructuring anything else, such as the Pen that is created and never disposed or the Font built per item, so the behaviour stays identical. No new test is needed. The check is that the project builds and that item measuring, wrapping, truncation and drawing look the same as before.